In the settings save and load code, two local variable names are misleading. The folder that holds the settings file is called `localAppData`, even though the nearby comment says it sits under the current working directory. The loaded settings object is called `deserializeFile`, which reads like a method. Rename both so readers are not misled, and leave behaviour unchanged.

When saving, the code takes the directory part of `SettingsConfig`, creates it if it does not exist and is not null, and then calls `JsonHandler.SaveJson`. The variable holding that directory is named `localAppData`. The comment just above it says the folder is under the current working directory, not beside the executable. So the name suggests the per-user AppData location, which it is not. Someone chasing a "where did my settings go" problem could easily be sent the wrong way. Renaming it `settingsFolder` says exactly what it holds and claims nothing about where it lives. On the load side, `deserializeFile` reads like a verb. It is actually the deserialized `ToolSettings`, so `savedSettings` fits better.

This is a pure rename of local variables. The null and existence checks, the loop over `tracks` and the assignment of `timelineSettings` stay exactly as they are. I am deliberately not changing where the file is stored, because that would be a behaviour change and needs its own decision. Both names are locals, so nothing outside these methods references them. No new test is needed; the existing build and any save/load round-trip checks are enough.